On the multiplayer leaderboard, a player with no profile picture can appear with someone else's photo. This happens because rows are reused from a pool and keep the image from their earlier use. Players without a picture should show no stale image, so rows never show a wrong identity.

The loop over `leaderboard` gets each row from `_factory.InstansiateItem()` and fills in `Rank`, `Name` and `Wins` every time. It only assigns `viewer.ProfilePicture.texture` when `leaderboardItem.ProfilePicture` is non-null. The existing comment already says why that is wrong: a pooled row keeps whatever texture it had before. So a player without a photo inherits the previous occupant's picture. The text fields have no such gap because they are always overwritten.

The smallest fix is an else branch that sets the texture to null. That keeps the photo handling in the same place as the other per-row assignments. Another option would be to reset rows when the factory or pool hands them out, but that touches code I would still need to look at. I also need to check how a RawImage-style component renders with a null texture. It probably draws a plain colour, which is fine for now. A placeholder image could come later. The comment gets updated to describe the new behaviour. A test should fill the pool with a row that has a photo, then reuse that row for a player with no picture and assert that its texture is null.